The 14-unit radius that decides which nearby ganados a group-coordination effect reaches is hard-coded separately in several places. These include melee-contact delays, attack-lock release and counting active plagas. Tuning it means hunting down every copy. A missed copy leaves the behaviours silently using different ranges. The radius should live in one shared place.

Today Rank10MeleeContact pushes back NextAttack by at least 1 s and reserves throws for 3 s for every brain, the source included, whose enemy is under 14 units from the source. Other code uses the same literal 14 independently: ReleaseAttackLocks, another melee-delay path that skips the source and dead enemies, and ActivePlagas. Nothing ties these numbers together, so they can drift apart. I'll reference a single GanadoRules.GroupRadius in all of them, and that constant probably needs to be added, or checked if it already exists, with the value 14 so behaviour stays the same.

I'm keeping each call site's comparison as it is. ActivePlagas uses <= while the others use <, and I'm not unifying that, because it would change which enemies sitting exactly on the boundary are affected. The comments that mention "14 units" or "14 m" will now restate the constant's value. A test should check that an enemy just inside the radius is affected and one just outside is not, at each call site.